The job tests cover too little of how the obstacles and rivals behave during a run. Nothing checks that AI rivals steer around a wall that blocks the middle lane, so they could die on it unnoticed. Nothing checks that the sky-colour light buttons act as one group, with exactly one ticked and a re-click on the ticked one changing nothing. The moving-obstacle test only checks that things move. I want these cases pinned down: the columns open before the ball reaches them, the moving wall on the right lane kills, and reused road segments start a new run with their obstacles back in place.

J4_SteerAndJump starts a fresh Game, steers and jumps, and stops once the ball lands. J17_MovingObstacles takes the second entry of Road.Instance.road5List. It finds the moving parts by child path, "Obstacles/UpDown/obj" and "Obstacles/Open/L", and asserts only that they hold still until the player is 55 units from the segment and have moved once the player reaches it. The light test clicks LightBtn7, checks NewSkyColor is 7, and never looks at the toggles.

For the rival check I want a run that lasts long enough to reach the endless section, so I build the game with Veteran, which is probably a saved-progress fixture defined elsewhere in the class. With that profile the start button may sit under "Bottom" and not "MainDlg", so J4 clicks "Bottom/StartBtn". J17 keeps "MainDlg/StartBtn" even under Veteran. I still need to check which path the Click helper resolves in each case, since one of the two tests may be pressing the wrong button.

To find the wall I take the active objects named "w" whose parent is called "Obstacles" and whose local x is exactly 0. Of those I use the smallest world z, which is the first centre wall ahead. I steer the ball back to the centre, wait until it is 35 units short of the wall, sidestep, then steer back once it is 10 past. A small Rivals helper collects the active AIPlayer components from Host.Objects. Inside one Until loop I fail at once if any rival is dead within 2 units of the wall's z, and the message includes its x so I can see which lane it was in. I record the rivals seen alive more than 2 units before the wall. The test passes only if one of those same rivals is later alive more than 2 units beyond it. Requiring the same rival on both sides stops a rival that spawned past the wall from counting.

The light group check asserts a single isOn in UI.Instance.ChangeLightBtnToggle. Then it clicks LightBtn7 again and expects NewSkyColor to stay 7. This catches a value that resets when the ticked button is pressed again.

In J17 I reach the moving parts through their scripts and not by name. The up-down wall comes from the Obstacles component's obj, and the column from openObjList[0] on the Open component. The check then follows what the scripts actually move and stays valid if the child names change. "Moved" becomes something stronger: the first column's x must grow by more than 1, and the player must still be alive when it reaches the segment, so it passed through the middle. I then drag 150 to the right lane and wait for death. The PlayerCollision Obj must carry WallFirst, which shows the moving wall killed the player and not something else.

Last comes the reuse case. I wait for InSituReviveDlg, give up, go back, and start again. Every segment in road5List must have its up-down wall at the original local position. Its Obstacles2 obj must sit at (-3.2, 0.4, 0), which is the rest position I expect, so it is worth checking against the prefab. A helper keeps the UpDown lookup short because it is needed per segment.